Nothing checks that every object the SOMEIP binding tag model factory can create still comes back intact after a binary save and load. A type that drops out of the round trip, or reads more or fewer bytes than it writes, can go unnoticed. We want a test that covers every factory-created type automatically and catches this.

The tests in this class exercise single objects, for example adding a binding to a library's ProviderInfo and checking that the element is an ISOMEIPBinding. None of them takes every object that SOMEIPBindingTagModelFactory can produce and sends it through BinaryWriteArchive and BinaryReadArchive. Rather than write one test per type, which silently misses types added later, I want to use reflection to find every public static method whose name starts with "Create" and invoke each with no arguments. This probably relies on those methods being parameterless; a Create method that takes arguments would make Invoke throw, so that needs a look.

For each object, I write it with AddSerializableObject, then write a known uint sentinel, 0xC0FFEE. On the way back I read the object through GetSerializableObject's callback and then read the sentinel. The test has to pin down two things: the loaded object has the same runtime type as the original, and the sentinel still reads as 0xC0FFEE. A matching sentinel shows the object's load step consumes exactly the bytes its save step wrote. Passing the method name as the assertion message shows which factory method fails.